Add-on ids such as "keys", "desktop", "clipboard", "ocr", "color", "ruler" and "qr" are typed out as bare strings wherever the app asks whether an add-on is on. A typo there compiles fine and just makes the add-on look off, so its feature or shortcut silently stops working. Each id should be written once and checked by the compiler at every place that uses it.

In the recording session, the check for whether to start KeyOverlay uses Addons.IsOn("keys"), and the CleanDesktop.BeginRecording path uses Addons.IsOn("desktop"). The App hotkey binding, the SettingsWindow toggles and ShortcutOf switch, and the legacy ClipboardHistoryEnabled migration in AppSettings all do the same with their own literals. Nothing ties these strings to the ids the add-on list itself uses. I'll give Addons named constants (ClicksAndKeys, CleanDesktop, Clipboard, TextFromScreen, ColorPicker, Ruler, QrCode) and use them everywhere. An enum would be stricter, but the ids are persisted in EnabledAddons and keyed in a string switch. Const strings keep the stored values and the switch arms working unchanged. The constant values have to equal the old literals exactly, or saved settings stop matching.

While here, I'm tightening the comments around the encoder start await and the 150 ms desktop delay. They say Stop or Cancel can arrive there, but I believe only Cancel really reaches those points. I should confirm where Stop is handled before relying on that. The _finishing checks themselves stay as they are. A test should assert that each constant matches an id the add-on registry knows. It should also check that the legacy migration still removes the clipboard add-on when the old flag is false.